The genie lamp test still picks the interaction under the name "Wish", but the interaction names used by the test harness are changing. Examples in other tests include PlanVacation becoming CallPlanVacation. The test must drive the wish through the name the harness will now accept. Otherwise it stops exercising the wish-granting flow.

The test drives the game through Game.Play. Beth rubs a GenieLamp, socializes with a female and a male sim, and then picks "Wish" against each of those sims, answering a dialog before each pick. The test then asserts the GenieWishSelection dialog was accepted, the GenieGrantedWishTNS notice appeared, and funds reached 30000. The names given to "pick" are changing across the tests; the vacation test, for instance, moves from PlanVacation to CallPlanVacation. So the wish interaction probably now resolves under a different name, MakeWish. If that is right, "pick Beth Wish" will no longer match anything, and the wish steps will silently do nothing.

I am only changing the two pick commands to MakeWish. The surrounding script stays as it is: the dialog answers, the run durations and the targets. All the assertions stay too. I still need to check that MakeWish really is the name the harness exposes for the lamp's wish interaction. The existing assertions already confirm that the wish went through, so I add none.